GetSubordinatesByDn is meant to return every user whose manager attribute points at a given DN, but today it returns only the first one found. People who manage several reports lose all but one subordinate on sync. It should return all matching users.

GetSubordinatesByDn searches within the user filter for entries whose manager attribute equals the DN. It then reads the results with a single `if (searchResults.HasMore())`, so it takes the first LdapEntry and stops. The doc comment even states this "first entry" behaviour. The AddUserManager result can probably hold several ids, so the loss comes from the loop construct and not from the return type. The fix is to turn the `if` into a `while`, so every entry is collected. I will also reword the summary to say it returns the ids of all entries found.

The constraints passed to Search still need a look. If they set a low max-results value, more than one result could hit a limit or throw, and a page or referral exception could surface mid-loop. A similar single-`if` read elsewhere in the service is being turned into a loop in the same way.

A test should cover three cases: a manager with several subordinates returns all of their ids, a manager with none returns an empty set, and a manager with exactly one still returns that one.